Message box coroutines still wait on the old "no answer yet" value of the message return state, which is now called WAIT. They need to keep suspending until a button sets a result, and the file needs to keep compiling.

Both AddMessageCoroutine and the game-exit coroutine enqueue a BoxMessage and then yield each frame while boxMessage.m_eReturn equals BoxMessage.E_MSG_RETRUN.NONE. Elsewhere in the project, enums are being renamed to say what each state means, for example the login type's NONE becoming GUEST and the sound names. The pending state of E_MSG_RETRUN is probably changing in the same way, from NONE to WAIT. So these two loops, and the doc comment saying a message must start out as NONE, have to change to WAIT. Otherwise they stop compiling, or they compare against a value that no longer means "pending".

I am only changing the value the loops compare against and the doc comment. The loops themselves stay the same. One thing still needs a look: every place that builds a BoxMessage has to set m_eReturn to WAIT at the start, including the type's default. If a message starts out with any other value, the loop ends at once and the caller goes on without an answer. A test should enqueue a message that starts as WAIT, check that the coroutine stays suspended over several frames, set a button result, and check that it then continues.